In UIBuyCoins, the `message(string str)` handler parses its argument into a local integer named `mStollen`. That integer is the entry number used to choose the gold amount. The name is unclear and reads like a member field, so anyone working on this handler has to work out what it means. Please give the local a name that says what it is: the numeric id from the message. Gold-granting behavior must not change. Every case must still save and display the same `golds` entry as it does now.

`message` takes a string and runs `int.Parse` on it. It stores the result in a local called `mStollen` and switches on that value. For cases 1 through 10, each branch calls `Gameinfo.m_gameinfo.SaveMoney(golds[mStollen - 1])` and `refreshGoldLabel(golds[mStollen - 1])` and then breaks. Case 11 starts a separate path with a comment about item bonuses. The integer is simply the id of the entry that was chosen, and it maps to a one-based index into `golds`. The name `mStollen` says nothing about that. Its `m` prefix also suggests a member field, which it is not.

I'm going to rename the local to `id` and update every use inside the ten gold branches, the switch expression included. The problem is only how the code reads, and a rename fixes that without touching the logic. The ten identical branches could be folded into one range check, since they do exactly the same thing. But that would change the structure of the method and its control flow, and that belongs in a separate, deliberate cleanup. Here I want a change that plainly keeps behavior the same.

Edge cases are few because nothing but the identifier changes. Parsing still goes through `int.Parse` on the same string. The index arithmetic `id - 1` is the same as before. Case 11 and anything after it are untouched. The one thing I still need to check is whether the class has a field or property already named `id`. A local with that name would shadow it inside `message`. The compiler allows that, but it would hurt readability, and it would be a problem if any later part of the method meant to use the member. If there is such a member, I'll pick a more specific name. I also need to confirm whether the rest of the method, past case 11, uses `mStollen`. Any remaining reference there has to be renamed too, or the file won't compile.

A test should check that for each value from "1" to "10", `message` passes `golds[n - 1]` to both `SaveMoney` and `refreshGoldLabel`, exactly as it does today. A passing build together with that check is enough to show the rename changed nothing.